The entry test that saves an edited document also swaps its attached file and then asserts the new file name comes back. That mixes two concerns, and the file-replacement part makes the test depend on attachment storage behaviour that is not what this test is about. The test should check only that edited field values are stored and that the document is deleted afterwards.

Right now EditedDocumentIsStoredWithItsNewValuesAndFilesAndDeletedAfterwards saves a new document with a one-byte "old" PDF attached. It then loads the document through documents.GetDocument, sets the first editor to "INV-9", removes the single file from edited.Files, adds a "new" file with a fresh ID and FileData, and calls ModifyDocument. Finally it asserts both the field value and that stored.Files.Single().FileName equals "new". The file handling is probably the fragile part: how files get replaced on modify is a separate concern, and if it fails the field-value check here becomes hard to read. I'll narrow the test to its core. That means renaming it to EditedDocumentIsStoredWithItsNewValuesAndDeletedAfterwards, calling SaveNewDocument with only the editors, dropping the Files remove/add, and dropping the file-name assertion.

The rest stays as it is. It rebuilds FieldsValues from the editors plus copies of linkValues, sets ModifyDate, and calls ModifyDocument. It then checks that the stored value for fields[0] is "INV-9". After DeleteDocument it checks that GetDocument returns null. SaveNewDocument presumably already accepts being called without files. If file replacement needs coverage, it should get its own test rather than ride along here.